This watch view still uses the old Casio-prefixed world-time menu modes and their init and mode-change overrides. It also uses the old home-time hand-type names and a QXVQ6-specific animatable shape view for the LCD panel. The shared watch-mode and hand-type names and the base view are being renamed to the Dordario naming across the project, so this view has to follow or it will not build. The world-time top and guide top screens must keep their sizes, flashing, digit rounding and mode switching exactly as they behave today.

Today this view sizes itself from `mCurrentWatchMode`. World-time top gets `MY_SIZE` in both directions, guide top gets the mini width and height, Bluetooth guidance gets its own size, and every other mode gets the defaults. In world-time top it builds the body from the Tokiji face, puts the body in `mFlashingImages` with SrcAtop filtering and calls the Casio-menu init override. `ChangeCasioMenuMode` returns early unless the view was built for world-time top. The digital readout is driven from a switch on hand types with the names `HomeTimeAmPm`, `HomeTime24Hour`, `HomeTimeDigitalMinute`, `HomeTimeSecond` and `HomeTimeSecondOff`.

The names this file uses are going away. The watch-mode members, the protected init override and the internal mode-change override are moving to the Dordario prefix. The hand types are being unified as `HomeTimeHour12`, `HomeTimeHour24` and `HomeTimeMinute`; the sibling watch views switch to the same names. The overrides have to match the renamed base members exactly, or `override` will fail to compile. So I am renaming the mode cases, `InitWatch_forCasioMenu`, `ChangeCasioMenuMode`, the hand-type cases and the debug message text. I am also swapping `AnimatableShapeViewQXVQ6` for the general `AnimatableShapeView`.

I could keep the old names alive with obsolete aliases or shims in the enums and the base class. That would leave two spellings for one mode, and the switches could quietly match the wrong one. A straight rename keeps every caller honest, and the compiler finds anything I miss. The local `l_CasioHomeMode` is only a local name, so I am leaving it alone.

The logic inside each case must stay exactly as it is, and the comments describe it:
- The 12-hour case rounds half up, so 12.5 becomes 13. Hours below 12, and exactly 24, count as AM.
- The 24-hour case wraps with `% 24`, so 23.5 shows as 00.
- The minute case wraps with `% 60`.
- The seconds case rounds and wraps at 60.

The one change in behaviour is that `HomeTimeSecondOff` no longer shares the seconds branch. I still need to check whether that member survives the hand-type rename and whether anything still sends it to this view. If it is still sent, it would no longer update the digital second, and that would need handling somewhere.

For the shape view, the LCD-window path sets `WidthRequest` and `HeightRequest` in an initializer, and other code probably animates `mDigitalPanel` later. I need to confirm the general `AnimatableShapeView` exposes every member this file uses on it. Outside this file, every caller of the mode-change method and every use of the old enum members has to move too. The QXVQ6 and QXUX2 world-time cards already create their views with the new world-time top mode.

Tests should pin down the following:
- Building the view in world-time top gives a body of 238 by 238 and a guide-top view uses the mini size.
- The renamed mode-change call is ignored unless the view was built for world-time top.
- Hand values map to the same digits as now: 23.5 on the 24-hour type shows hour 00, 59.5 on the minute type shows 00, and 12.5 on the 12-hour type shows 13 as PM.
- A value of 24 on the 12-hour type still counts as AM.